When flashing firmware with -hex, the progress and error messages raised while detecting and talking to the board never reach the console. A user whose flash fails, for example when a row is rejected, sees no explanation. These messages should be printed like the bootloader's own.

Right now this flashing path only subscribes to the BrinenexBootloader events: OnError, OnFlashing and OnCompleted. BoardUtils also raises progress and error events, through OnProgressHandler and OnErrorHandler. Nothing here listens to them, so whatever BoardUtils reports during detection or programming is dropped. I want to hook both to BrinenexPrint, using PrintNormal for progress and PrintError for errors, each with the 0 argument. That matches how the flashing percentage is printed, so the text is probably written as BoardUtils formats it in ee.Message. I would rather subscribe here than make BoardUtils print for itself. That keeps it free of console output, the same way the bootloader class is kept.

The handlers must be attached before the "Detect the MCU board" step, or the earliest messages are lost. I'll still need to check whether this code can run more than once and attach duplicate handlers. A test should write a hex file whose address lies past the board's memory. It should then check that the row-rejection error text shows up in the CLI output and that the board is never reset afterwards. A valid file should still report the connected port and the "Firmware has been updated" success line.